Several screens cannot be opened from the game. Tapping a material or equipment slot on the hero screen, the got-items button in the free company dungeon, the guild shop, yesterday's guild raid ranking, a friend's detail button, and the profile's change-character option all lead nowhere, even though the enum values for these screens already exist. Each of these screens should open as the current screen, show its content and close back to the screen it came from. Without them, players cannot equip or combine materials, upgrade or reinforce gear, inspect friends, or change their profile hero.

The UIManager opens a screen by turning a UI_InfoType into the component type that backs it, through a long switch that returns typeof(...) for each case. The enum already has Material_InfoWindow, Equipment_InfoWindow, FreeCompanyGetItemUI, LobbyShopUI, GuildBossRaidYesterday, BroDetailInfo and ChangeCharacter_Window, and other code already asks for them (the guild menu, for one, sets uiType to LobbyShopUI for the shop tab). But the switch has no case for any of them, so it probably falls through to whatever default it uses, and the manager has no component to find or build. That is why these buttons do nothing or fail. The screen classes themselves appear to exist under names that match their enum values.

The fix I want is the smallest one that follows the pattern already here: one case per missing value, each returning its screen class, placed next to related entries so the switch stays readable: the two info windows beside Unit_Main and SoStone_NaviWindow, the free company item list beside the other free company screens, LobbyShopUI beside CashShopUI, yesterday's raid ranking beside GuildBossRaid, the friend detail beside BroUI, and the character window beside the nickname and frame windows. I could instead try to derive the type from the enum name by reflection, but the names do not match the classes consistently (Skill_InfoWindow maps to UI_UnitSkillView, GuildBossRaid to UI_GuildBossRaidRH), so an explicit table is the honest option and keeps the existing style.

Registering LobbyShopUI raises a second issue: the same shop screen probably serves several shop kinds, so opening it from the guild menu has to say which one. In GuildTopMenu the GuildShop case should set GameData.SelectedShopType to ShopType.GuildShop before choosing LobbyShopUI; otherwise the shop would open on whatever type was left over from an earlier visit. Other callers that open LobbyShopUI probably need the same care and are worth a look.

The edge cases are mostly about returning correctly. Each new screen has to close back to its caller: the friend detail back to BroUI, yesterday's ranking back to GuildBossRaid, the item list back to InGameFreeCompanyUI_2. That depends on the manager's history handling rather than on the switch, but it is only exercised once the screens can open at all. I also need to make sure no enum value gets two cases, since the compiler would reject a duplicate label.

Tests should drive each path through the real tap flow and pin down both the screen reached and its content. For the hero screen: tapping a material slot reaches Material_InfoWindow, equipping sends PmtMtrWr and raises power, and combining sends PmtMtrSnts; tapping an equipment slot reaches Equipment_InfoWindow, and upgrade and reinforce change the sword. For the raid: the yesterday button shows three ranked members after BldAlcRaidRwdRk, with rank icons and a dash for no damage, and closing returns. For friends: BroDetailInfo after GetMonParties with the right party. For the free company: the got-items list with boss, gold and drop. For the profile: ChangeCharacter_Window lists heroes and sends SetUserInfo on closing.